Each time the candy-collecting popup opens, its OK button grows a little bigger. After several openings the button is visibly oversized. The OK button should pulse around its normal size every time, however often the popup is shown.

When the slide-in finishes, the method that runs at that point starts a yoyo HOTween on buttonOkay.transform. The tween targets the button's current localScale times 1.07 and loops int.MaxValue times, and the old tween is never killed. If the popup opens again while the button sits partway through a pulse, the new target is built from an already enlarged scale. I also suspect two looping tweens end up fighting over the same property. The drift compounds with every opening.

To fix it, I'll kill any tween on the button's transform first. The first time through I'll remember the button's resting scale, then reset localScale to that value and tween toward that base times 1.07. A saved flag means the scale is captured only once, before anything has changed it. Capturing it in Awake would also work, but doing it lazily here keeps the fix inside this one method. A test should open the popup repeatedly and confirm the scale stays within the base and base × 1.07.